Several string property getters (the ones for Offset, Name, RVA and Token) each read a native field, and they call their two pointer locals `from` and `to`. Those names suggest a copy or a range, yet one is the object's base address and the other is the address of a single field. Anyone reading or reviewing these accessors has to work out what the pointers actually are. I want the locals in every such getter renamed so each name says what the pointer points at. The naming should be the same across all the getters, and behaviour must not change at all.

Each of these getters does the same three things. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to get the native address of the current object. It adds the field offset, which it looks up on every call through `IL2CPP.il2cpp_field_get_offset` with the relevant `NativeFieldInfoPtr_*` handle. Then it reads an `IntPtr` at that address and passes it to `IL2CPP.Il2CppStringToManaged`. The first Offset getter already carries comments: the offset is not cached, so it always matches the loaded class layout, and the field holds a pointer to a runtime string that gets turned into a new managed string.

The trouble is only the names. `from` and `to` read like the two ends of a copy or a span. Someone skimming could think `to` is a destination being written, when it is really an address being dereferenced. The first value is the object pointer for `this`, and the second is the address of one field inside that object. So I'll call them `thisPtr` and `fieldPtr`. These match the IL2CPP wording that is already here: `this` in the call that produces the first, and "field" in `il2cpp_field_get_offset`. The dereference `*(IntPtr*)fieldPtr` then reads as "load the value stored in this field", which is exactly what it does.

The same three-line body repeats for Name, RVA, Token and the Offset properties. That makes it tempting to pull out one shared helper that takes a field info pointer and returns the managed string. I'm not doing that here. A helper would change the structure of every getter and add a new member to the class. It would also make these getters look different from whatever similar accessors exist elsewhere in the project, and that is worth checking before any refactor. A rename keeps each getter line for line the same as before, so a reviewer can confirm nothing changed except the identifiers. The comments in the first Offset getter still describe the code correctly after the rename, so they stay as they are.

I'm leaving the setters alone. They probably follow a similar pattern and may use the same `from`/`to` names, so they still need a look. If they do, renaming them the same way would keep the class consistent, but that is a separate decision from fixing these getters.

The edge cases are about naming, not runtime behaviour. The new locals must not clash with any field, property or parameter in the enclosing classes. I'll check that no member called `thisPtr` or `fieldPtr` already exists, because a local would silently shadow it inside the getter. Nothing else changes:

- The pointer arithmetic still casts the offset to `int`.
- The null check still comes from the `NotNull` variant of the object-to-pointer call.
- The offset is still fetched fresh on each access.

As for tests, a successful compile is the main evidence here, since the generated code should be identical. If there is a test harness that can build these objects against a live runtime, a useful test would read Offset, Name, RVA and Token on an instance with known field values and check that the returned strings match. That pins down that each getter still uses its own `NativeFieldInfoPtr_*` handle and still dereferences the field address rather than the object address. Those are exactly the two things a careless rename could mix up.